The schedule export code in Brireria.Bll.ProgramScheduleCommon does not build against the current program-conversion API. The publish paths already ask ConvertProtocolFactory for a specific protocol, while the schedule JSON generation and the play-time point-to-point conversion still call it with no argument. Exporting a schedule should produce its JSON with the same Normal protocol converter that the other publish paths use, so the solution compiles and the export output stays consistent.

At present, when isPlay is set, the schedule code gets a BaseConvertProtocol from ConvertProtocolFactory.CreateProtocolConvert() with no argument. It runs PointToPointConverter on each PlayListData, then calls ToJson with scheduleModel, deviceModel, the playlists, ref mediaList, a null InterruptData, a null file list and isPlay. The related publish and export code elsewhere already passes ProtocolType.Normal, and the single-playlist export is moving from ProtocolType.Http to Normal. So the parameterless call here is probably out of step with the factory's current signature. At the least it leaves the choice of converter implicit.

I'll pass ProtocolType.Normal explicitly at both call sites. I won't pick Http, because the sibling export code is being moved away from Http to Normal. The ToJson call already uses ref mediaList, which matches how the other callers now pass it, so only the factory argument changes. The planlist == null branch, and the logging that goes with it, stay as they are. The build is the check that matters most. A test should confirm that a schedule export with isPlay set still applies point-to-point conversion and produces a non-null Planlist with mediaList populated.